The out parameter of PublicTools.GetCSFMaxCutoffFrequencyLog2 is called `num`, which says nothing about what it holds. Callers and tests also name their receiving variable `num`, so it is hard to tell that the value is the capped cutoff frequency level. The parameter and the variables that receive it should have descriptive names, with no change in behaviour.

GetCSFMaxCutoffFrequencyLog2 writes the user's integer cutoff level into its out parameter `num`, capping any value above 5 at 5. It then switches on that value to choose the maximum stair order it returns. The name `num`, and the XML doc param that goes with it, hide what the value means. The switch also casts `(int)num` even though the value is already an int. I am renaming the parameter to `cutoffFrequencyLog2`, which matches the user's CutoffFrequencyLog2 property. I am also dropping the cast, because it does nothing. Adding a second accessor or returning a tuple would also make the meaning clearer, but that would change the signature for every caller. A rename of an out parameter keeps call sites compiling unless some caller passes it by name, and that still needs a check.

In the test I am renaming the local `num` to match. It is reused for both the left-eye and right-eye assertions, so both uses change together. The expected values stay the same: 7 with an out value of 5 for the user whose level is capped, and 5 with an out value of 3 for the clamped right eye. Those values pin down that behaviour does not change.